Several entries in the main window's 메뉴/설정 menus misbehave. "고정 지출 관리" opens a form that isn't ready for users, and it should open nothing for now. "교통/충전 카드" opens a separate recharge-card manager, but those cards belong on the same asset screen as credit, check and debit cards. "가계부 달력" doesn't know the logged-in user's class, so premium users can't enter a note from it. "메인 화면 설정" opens without the stored settle start day, so saving can overwrite that setting.

The main form keeps a table from menu text to a lambda that either switches the account screen or returns a new form. Four entries in it are wrong. "고정 지출 관리" builds FormSetFixedDay("C"), which isn't ready to ship. "교통/충전 카드" builds FormRechargeCardManager, separate from the card screen. "가계부 달력" uses the parameterless FormNoteCalendar, which never gets is_userClass, so premium-only actions are unavailable. "메인 화면 설정" uses a bare FormSetMainStatus, so its day combo doesn't reflect the stored setting.

I'll remove the fixed-expense entry rather than keep a stub. I still need to check how the click handler treats a name with no entry, but the goal is that no modal form opens. For recharge cards I'll call menuTable["신용/체크/직불 카드"](m) instead of copying that entry's lambda, so the two can't drift apart. Looking up the table inside its own entry is fine because the lambda runs only on click, after the table exists. The calendar gets a new constructor that takes m.is_userClass. For main status I'll read settleStartDay with m.readSetup, map "말" (month end) to 32, convert everything else with Convert.ToInt32, and pass the value to setSettleDay before returning the form. A stored value that isn't a number and isn't "말" would throw, so I should check that nothing can write one.

Tests should pin down four things. The recharge-card menu leaves uc_allProperty as the current screen. The fixed-expense menu opens no modal form. A stored day of 15 shows combo index 14 and saves back unchanged as "15". A premium user can reach FormNoteInput from the calendar's note-input button. The test helper also needs a way to click a menu item by name at any depth, and a way to open the main form with a chosen user class.